The Edit Disabilities screen only lists the pupils of whichever class happens to be current. When it is opened from the menu, there is no way to see the whole school. When it is opened from the disabilities pad, there is no way to see a whole grade. Staff want the menu to list every active pupil in the school, with each pupil's class shown. They want the pad's "show all classes" option to list the whole grade of the chosen class. Saving edited disability numbers must keep working.

Right now EditDisability's fillDataGrid queries child_table with gradeName_str = Program.XGrade.gradeNameString, so it always depends on XGrade. The menu path works only because something has already set XGrade, and the existing test even sets it by hand before opening the screen. The pad always builds the screen with a bare constructor and keeps chkboxShowAllClasses hidden. I'll give the screen a three-way scope as a nullable bool. Null means school-wide, and the menu keeps using the default constructor for that, so it no longer needs XGrade at all. True filters on gradeNum_int and false on gradeName_str. The pad shows the checkbox and passes its Checked state in. This is simpler than adding separate screen classes, and it reuses the one query with an optional WHERE clause.

Once rows come from several classes, the grid needs a read-only Class column. The ordering becomes gradeName_str first, then surname and known-as. That means the existing test's expected order changes to Botha, Smit, Other. Save logic is keyed by child id, so it should be unaffected, though I should check it. The tests should pin down a few things: the menu lists 4A, 4B, 5A in that order with XGrade null, and the pad with the box checked on 4B returns both grade-4 children.